Several file-handling paths in Gaze Data Explorer misbehave in small but annoying ways. An IDF recording whose extension is upper case, such as "REC01.IDF", is not converted. Instead it is read as if it were already IDF text, which fails or produces garbage. After a CSV export that is canceled or fails, the mouse pointer stays as the wait cursor. Finished converter processes are never released. Please make the ".idf" check ignore letter case, release the converter process once it exits, and restore the cursor however the CSV export ends.

Today openIdfTxtFile decides whether to run the IDF converter by comparing System.IO.Path.GetExtension(filename) to ".idf" with ordinary string equality. That comparison is case sensitive, and the comment above it says so: ".IDF" falls through to the branch that reads the file directly as IDF text. On Windows, file extensions are effectively case-insensitive. Recordings copied from acquisition machines or old media often carry upper-case names, so a real binary IDF file gets fed to the text reader. The fix is to compare with string.Equals using StringComparison.OrdinalIgnoreCase. I prefer that over lowercasing the extension with ToLower, because ordinal ignore-case avoids culture surprises and allocates nothing. Mixed forms like ".Idf" should also convert. A name with no extension still yields an empty string and goes the text route, as before.

In the same method, the converter is started with Process.Start and the returned Process is kept in a local. The code waits on it with WaitForExit, with no timeout, and then turns a nonzero ExitCode into an exception so it reaches the shared failure status. The Process object is never disposed, so its handle lives until finalization. I will wrap it in a using block and keep the wait and the exit-code check inside it. The exit-code exception then still propagates to the existing catch, and disposal happens on that path too. The blocking, no-timeout behaviour stays as it is, and the comment keeps stating that.

In SaveCsvFile, the old cursor is captured inside the try, after the pending status is set, and restored only just before the success status. If the user cancels ExportCSVForm, or ExportToCsvFile throws, the wait cursor is left behind; the comment admits this. I will capture Cursor.Current before the try and restore it in a finally block, so every exit goes through the same restore: success, cancel or exception. Moving the capture out of the try is needed anyway so the finally can see the variable. I keep the odd local name currenCursor to stay close to the existing code, and I update the comment to describe the new guarantee.

Alongside this, related fixes land elsewhere. The transform dialog reports bad matrix cells through the main form's status instead of rethrowing, and GetAbsolutePath switches from Uri to Path.GetFullPath so '#' and '%' survive in file names. None of those affect the signatures here, so no callers of openIdfTxtFile or SaveCsvFile need to change.

Tests should pin down the upper-case case: opening a ".IDF" file must take the conversion branch. With a missing IdfConverterExePath setting, it should produce the converter-missing failure rather than a text-parse error. For the export, a canceled dialog should leave Cursor.Current equal to what it was before the call and return false. Likewise, a thrown export error should report "Error while exporting to CSV file:" and still restore the cursor. The process disposal is hard to observe directly, so I would only check that a nonzero exit code still surfaces as a failure status.